Object creation throughout the game and its tests still wraps every Instantiate call in a cast to GameObject. That made sense with the old non-generic API, but the prefab references are already GameObjects, so the casts only add noise. I'd like these redundant casts removed everywhere they appear, in the grid builder, the tile-swap script and the test helpers. Behaviour should stay exactly the same.

Right now the grid builder creates each plain or special tile with Instantiate on an element of casillas and casts the result to GameObject before setting its position. For special tiles it also sets the regla on the tile's CambiarCasilla. The cast is there because the old Instantiate returned Object. If casillas and reglas are declared as GameObject arrays, the compiler infers the generic Instantiate<T> and the result is already a GameObject, so the cast does nothing. I still need to confirm those field types, and the type of regla in CambiarCasilla. If any of them is a plain Object array, dropping the cast stops compilation. I also need to check that the Unity version in use has the generic overload.

I'm dropping the cast rather than writing Instantiate<GameObject> explicitly, because inference makes the type argument redundant too. I'm applying the same edit in CambiarCasilla's collision handler and in the Regla test helper, so the code stays consistent. Other files with the same pattern probably need the same edit. Nothing about positions, the 0.3 threshold or the rule assignment changes. The existing tests should compile and pass unchanged, and they should still confirm that spawned tiles and rules end up at the expected positions.